The ColorRGB class in MiroFen.Utilities.ColorUtilities is littered with casts the compiler would apply on its own. Byte literals are cast to byte, byte channels are cast to int before Color.FromArgb, and an int or byte.MaxValue is cast to double inside arithmetic. This noise makes the colour math harder to read and review. The code should read cleanly while producing exactly the same colours and the same conversion failures as today.

Today the parameterless ColorRGB constructor assigns (byte)255 to R, G, B and A. The implicit conversion to Color passes each byte channel through an (int) cast. The HSL-style conversion subtracts (double)sextant from sextantValue. The final construction multiplies each of red, green, blue and A by (double)byte.MaxValue before Convert.ToByte. Every one of these casts is either a constant conversion the compiler already allows (255 fits in byte) or a widening implicit conversion: byte to int, int to double, byte to double. Dropping them leaves the overload resolution and arithmetic types unchanged. In each multiplication and subtraction one operand is already double, so the other is promoted to double anyway. Color.FromArgb still binds to the int overload. I am not touching the cast in (int)sextantValue, because that one truncates and carries real meaning.

The edge cases to watch are the behaviours the existing comments describe. Convert.ToByte still rounds its double argument and still throws when a channel lands outside 0..255, so inputs pushing a channel past 1.0 must keep failing the same way. A test should pin this down by checking that the default ColorRGB converts to an opaque white Color. It should round-trip a few known colours through the implicit and explicit operators. It should check a hue like H=0.1 yields the same channels as before, and that an out-of-range channel still raises the overflow from Convert.ToByte.